The online-state enum gives the same values several names: Online/ONLINE, Offline/OFFLINE, WaitOnline/PENDING_LAUNCH, UnUploaded/UnPublished, and SKUOnSale/ONLINE. Each state should have one name so code stays consistent and display names are unambiguous. Binding and filtering behaviour must not change.

The enum defines Online, Offline, WaitOnline and UnUploaded as aliases of ONLINE, OFFLINE, PENDING_LAUNCH and UnPublished, and SKUOnSale as another alias of ONLINE. Callers use the aliases. This converter checks ChoiceOnlineState.Online and WaitOnline for the bind tooltip, and a sibling converter builds its status-name list from all four. Two names for one value make it unclear which name reflection-based lookups such as DisplayHelper.GetDisplayName or Enum.ToString return. That is probably where confusing labels come from. I'll delete the aliases and keep only the canonical members, rather than keep both and just add comments.

The values are identical, so every bit test behaves exactly as before. Only the identifiers change. Every user of an alias must switch over, including both warehouse-view filters that use SKUOnSale, which become ONLINE. The rest of the project still needs a search for leftover alias uses, because the build breaks on any that remain. A test should check that canBind and the tooltip come out the same for combinations of ONLINE and PENDING_LAUNCH. It should also check that the status-name list keeps its fixed order and uses the canonical names.